The update installer's helpers are hard to read and review because their parameters carry one-letter names. In ParseManifest, `p` is the manifest JSON and `s` is the public key XML. In ExtractPackage, `p` is the package file and `r` is the target directory. In ResolveUnder, `p` and `r` mean root and relative, so `r` means something different there than in ExtractPackage. The update download routine in the main form also names a lock stream and a probe file as if they were archive handles. All of these should have names that say what they hold, and behaviour must not change.

ParseManifest first rejects input longer than 65536 characters, before any parsing. It then deserializes an envelope into a string dictionary, base64-decodes the payload and the signature, imports the key into an RSACryptoServiceProvider with PersistKeyInCsp off, and verifies the payload bytes. Its parameters are `p` and `s`. ResolveUnder builds a base path with a trailing separator from `p` and a full path from combining `p` with `r`. It compares the two with an ordinal ignore-case StartsWith and throws InvalidDataException on a mismatch. ExtractPackage opens the zip at `p` and resolves each entry under `r`. The same letter therefore stands for different things depending on which function I am reading. That is the real cost: the comments next to this code explain intent, and the single letters make it harder to check the code against those comments.

I am renaming the parameters and locals only. ParseManifest takes `json` and `publicKeyXml`. ResolveUnder takes `root` and `relative`, and its locals `b` and `f` become `rootPrefix` and `fullPath`. ExtractPackage takes `packageFile` and `targetDir`. The word "prefix" in `rootPrefix` keeps visible why the trailing separator is appended, so a sibling like "app2" is not treated as being under "app". I considered also restructuring these methods, for example splitting the signature step out of ParseManifest. I decided against it because any behavioural change would make this harder to review as a pure rename. EnsureNoReparsePoints also takes a `p`, but I am leaving it alone this time.

In the main form's FetchToFileAsync, `zipStream` holds the result of UpdateWorkspace.OpenLock(installDir), so it becomes `lockStream`. `archivePath` is only a probe file: it is created and immediately deleted to test that the base directory is writable, so it becomes `probePath`. The finally block disposes the stream and has to follow the new name.

Renaming parameters can break callers that pass named arguments, such as `p:` or `r:`. Positional calls like the one ExtractPackage makes to ResolveUnder are unaffected, but I still need to search the project for named-argument uses of these three methods. Any such calls probably sit in tests or in the main form. The string-table lookups, the thresholds (65536 characters, 5000 entries) and every comparison stay exactly as they are. This includes the `Path.Combine(root, relative)` call, which still resolves against the original, un-normalized root.

Since nothing should change in behaviour, the existing tests matter most, and a few cases are worth pinning down if they are not covered yet. ResolveUnder should accept a path inside the root and reject both a `..` escape and a sibling whose name shares a prefix with the root. ParseManifest should reject input over the length cap before it deserializes anything. ExtractPackage should still reject archives with more than 5000 entries and place files under the target directory. Passing all of these after the rename confirms that only the names changed.